Rebuilding the six FA table editors assumes every FAM*Base property already exists, so a rebuild fails when any of them is still null. Each editor should be available before Tool_CustomNew runs, so the rebuild works from any starting state.

Right now the rebuild calls Tool_CustomNew directly on FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase. The comment above those calls says all six must be non-null at that point. Nothing in this method guarantees that, so if any editor hasn't been created yet, the call dereferences null and the rebuild stops partway through. I'd rather have the rebuild supply each editor itself than rely on that precondition. So I'm routing each call through a per-editor NewFAM*Base() method that returns the instance to prepare. I still need to check whether those methods exist already, and whether they create a fresh editor or only fill in a missing one.

The order of the six stays the same. That matters because the following comment says the module names must line up with the editors across the rebuild, delete and export lists. The existing comment about non-null properties will probably need rewording once the methods supply the editors. A test should start with the FAM*Base properties unset, run the rebuild, and check that it finishes with Tool_CustomNew applied to all six editors.